The death handlers in enemy_teach hold the freshly spawned corpse object in a local named `ddd`, which says nothing about what it is. The same placeholder-style names (`ddd`, `tempp`, `cou`, `inde`, `arry`, `test`) turn up across the enemy, skill and map scripts. Rename these locals to descriptive names so the spawn code reads clearly. Game behaviour must stay exactly the same.

In enemy_teach, two death paths each do the same work when `die_flag` is set. They instantiate the `die_enemy` prefab at the enemy's position and rotation, take its `die_enemy` component, copy `map_id` onto it, and parent the clone. One path parents it under `map.map_instance.manager_ememy`, the other under `teach_manager.t_instance.t_managergobj`. The clone sits in `ddd`, which tells the reader nothing. I'll call it `c_die_enemy`, meaning the clone of the `die_enemy` prefab. That keeps it apart from both the prefab field `die_enemy` and the component type of the same name, which a plainer `die_enemy` local would shadow. I'm only renaming locals, so I won't merge the two near-identical blocks into a helper, and I'll leave `manager_ememy` alone. That one is a field, and renaming it would spread into other files and possibly into serialized scene data.

This is part of a cleanup across the codebase. The same kind of rename goes into teach_manager, arrow, magic_fire, map, skill_fly and skill_door, with comments that mention `cou` updated to match. Nothing changes at runtime. A test only needs to confirm that the project compiles and that a teach enemy's death still spawns a corpse with the correct `map_id` under the right parent.